In the market building's random events, the local variables hold meaning that their names hide. The silver found on the ground sits in a variable named `has`. The passer-by's offer to buy branches keeps the price per branch and the number of branches in `count1` and `count2`. Anyone reading or tuning these events has to trace each use to learn which is which, and that invites mistakes such as swapping price and quantity. The names should say what the values mean, and game behaviour must not change.

The `rand >= 3` branch rolls `UnityEngine.Random.Range(1, 6)`. That gives 1 to 5 because the int upper bound is exclusive. The value goes to `ChangeGold` and into the result message. The `rand >= 1` branch rolls a price per branch with `Range(1, 11)` and a quantity with `Range(1, 21)`. It shows a select prompt with the price, the quantity and the player's current "ShuZhi" count. If the player chooses to sell and `FindItems` finds enough branches, it uses that many and pays price times quantity. None of that logic is wrong. The only problem is that `has`, `count1` and `count2` describe nothing. `count1` is not a count at all, and the comment about "price per branch" and "count" does not map to the names.

I am renaming `has` to `gold`, `count1` to `price` and `count2` to `count`. The existing comments already use "price" and "count", so code and comments will agree on those two. A wider cleanup, such as pulling the ranges into named constants or caching `GetPlayerTeam().GetPack()`, would also help. I am keeping this change to a pure rename so it is easy to review and carries no risk of shifting the ranges.

The main risk is a missed use. Inside the lambda, `count2` feeds both `FindItems` and `UseItems`, and the payout multiplies both values, so every use has to move together. The format arguments must stay in the same order: price is {0} and count is {1}. These are locals, so nothing outside the method depends on them. A check should confirm that a sale still removes exactly the offered number of branches and pays price times count, and that the found silver stays in 1 to 5.